In the administration screens, editing a registry row in a grid does not mark that row as changed. Neither does saving a PowerShell script from the editor window. Those edits are probably skipped when changes are saved, and they should be picked up and persisted.

Right now this control commits grid edits and writes the editor's text back into script.ScriptText when ShowDialog returns true. Nothing sets HasUpdates on the affected object, so a save that looks only for flagged items will probably miss these edits. I will handle the grid's RowEditEnded event: if e.NewData implements IHasUpdates, I set HasUpdates to true. Checking the interface keeps the handler generic across row types, so I do not need one per registry class. In the editor path, the flag should be set only inside the ShowDialog true branch, next to the text assignment. That way a cancelled dialog leaves the item clean.

The other administration controls need the same handling. The button control is harder, because nested buttons travel with their top-level parent, so the parent must be flagged too. I still need to check that the XAML wires RowEditEnded to this handler. Tests should pin down that committing a row edit flags the item, that accepting the editor flags the script, and that cancelling the editor does not.